The combination animation class spells a local array name as "sencondParents". That array holds the four second-slot containers: secondOne, secondOneThree, secondTwoTwo and secondTwoThree. The typo appears in three methods. It makes the code harder to read and harder to search. Anyone grepping for "second" handling may miss these spots. The name should be spelled correctly in every place it appears, and the animation behaviour should stay exactly the same.

The misspelled array "sencondParents" is built in three places in EncyclopediaCombinationAnimation. The first indexes it by the cast `second` layout value to pick a container. The second is the stop/reset method, which loops over all four parents and their children calling DOKill. The third is the `!skipSecond` branch, which indexes it by `secondLayout`. Each is a separate local with the same misspelling. A simple rename to "secondParents" in each of the three methods fixes the name. It changes no element order and no indexing.

I could pull the four-element array out into a shared field or helper, since it is built three times. But that is a structural change beyond fixing a name, so I keep this purely cosmetic. The one thing to check is that every reference in each method is renamed together: the declaration, the index expressions, `.Length`, `.childCount` and `GetChild`. A leftover reference would fail to compile, so the compiler catches any miss. The names are locals, so nothing outside the file depends on them. Other files are getting similar clarity renames of locals and statics, which probably makes this part of a broader naming cleanup. No new test is needed. Existing behaviour, namely which container is chosen for each layout and how children are reset, should stay identical. A quick manual check of the animation is enough.